The tray component leaks OS-level registrations when it is torn down. Device notifications for display and monitor hotplug, the power-setting notification, and the static SystemEvents subscriptions for display-settings and power-mode changes are never released. Those static handlers can keep firing after disposal. Separately, a hotkey update reports success based only on the final state and can hide a failure recorded earlier in the same operation. Disposal should release everything, and the reported result should reflect every step.

Right now `Dispose(bool)` calls `Hide()` and then disposes `components`. Nothing releases the handles stored in `_hotplugNotificationDisplay`, `_hotplugNotificationMonitor` or `_hPowerSettingsChangeEvent`. The `SystemEvents.DisplaySettingsChanged` and `PowerModeChanged` subscriptions also stay in place. `SystemEvents` is static, so it keeps the delegates alive and keeps calling `Display.DisplayHotplug.DisplaySettingsChangeEvent` and `PowerManager.SystemPowerChangeEvent` after the form is gone. I'll unregister each native handle only when it is non-zero and then set it back to `IntPtr.Zero`, so a second call to Dispose does not unregister them again. The native handles are released regardless of `disposing`. Unhooking the managed events only happens when `disposing` is true. Both targets look like static methods, so removing a new delegate instance should match the one that was added, but I still need to confirm that is how they were subscribed. `NativeMethods` probably needs `UnregisterDeviceNotification` and `UnregisterPowerSettingNotification` declarations.

In the hotkey path, `result.Success = this._success` overwrites any failure that was already recorded on `result`. I'll combine the two with AND instead. A test should show that a result already marked failed stays failed. Another test should show that disposing twice does not call the unregister functions twice.